Computation-Switch definitions misbehave when the XML is not perfect. A bad Computation-Switch-Value entry, such as an out-of-range id, stops the parser from moving on to the next element. A negative id gets through without a warning. A switch case repeated with different casing makes loading fail. At evaluation time, a null switch value throws instead of just not matching. One failure in this class is also swallowed with no trace at all. Bad input should give warnings and be skipped, null values should not match any case, and unexpected errors should be logged.

While reading the Computation-Switch-Value entries, the only place that calls Parser.SelectElementNext is the final else branch, where the value is stored. When the id is too large, when it is 0, or when an earlier check fails, a warning may be added but the parser cursor stays put. This loop probably walks child elements, so it can stall or work on the wrong element. I'll move the advance out of the success branch so it runs on every pass. I'll also change the zero test to ValueId <= 0 so negative ids get the same warning, and adjust the message to say "0 or negative".

The switch cases go into a dictionary keyed by SwitchCaseValue.ToLowerInvariant(). Add throws on a duplicate key, so "A" and "a" together break loading. Indexer assignment lets the last entry win, which is enough for a hand-written config. At evaluation time, SwitchValue?.ToString().ToLowerInvariant() passes null to TryGetValue when values[0] is null, and the dictionary rejects a null key. I'll check SwitchValue for null first so it is handled like an unmatched case instead of throwing.

Earlier in the file there is a bare catch with an empty body inside an outer try that already logs through cLogManager.LogException. I'll catch the exception there, log it the same way at LogLevels.Error with a stack trace, and set Result to null so no partly built value gets used. Tests should cover: a negative id gives the warning and parsing still reaches the next element; an invalid value entry doesn't block the valid entries after it; duplicate case values that differ only in casing load; and a null switch value evaluates without throwing.